The generated IL2CPP wrapper getters check whether a native field is empty by comparing the loaded pointer against `(IntPtr)0`. The file covered here has four of these checks, in the `PlayFabMultiplayerInstanceAPI` property getters, and many other PlayFab model and API wrappers use the same pattern. The cast reads as a numeric conversion, not as a null-pointer test, and it is less idiomatic than the framework's named zero pointer. Every one of these checks should use the standard null-pointer comparison, with no change in behaviour.

Each getter in this file works the same way. It computes the field address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the field offset and dereferences it into `intPtr2`. If `intPtr2 == (IntPtr)0` it returns null. Otherwise it builds a wrapper such as a `DeleteBuildRegionRequest`, a `PlayFabMultiplayerInstanceAPI` for `__4__this`, a `Dictionary<string, string>` for `extraHeaders`, or an `Il2CppSystem.Object` for `customData`. There is nothing wrong with the logic. The only issue is that `(IntPtr)0` hides the intent behind a cast, and the same getters across the project state it the same way.

I plan to replace each `(IntPtr)0` with `IntPtr.Zero` and leave everything else alone. `IntPtr.Zero` compares equal to a pointer built from the integer 0, so each null branch and each wrapper branch still runs in exactly the same cases. I'm not going to use `default(IntPtr)` or restructure the code into early returns or ternaries. Some sibling files already have those shapes, and mixing control-flow changes into a mechanical cleanup would make it harder to review. The `!=` form used in one PlayFab getter gets the same substitution. The existing comments about wrapper identity and in-place aliasing remain accurate.

The same edit has to go into every generated wrapper that uses the literal: the PlayFab ServerModels, AdminModels, MultiplayerModels and ClientModels types, the instance-API closure classes, and `ISerializerPlugin`. A project-wide search for `(IntPtr)0` should come back empty when I'm done. Because behaviour must not change, a useful test reads one of these properties with the field unset and expects null. It then sets the field and checks that the getter returns a wrapper over the same native pointer.